The face-info display code no longer compiles: FaceInfoDisplayMode's members are now called Badge and Text, not BADGE and SCAN. Update the face-detect configuration handling so that choosing badge or text display still works and the build succeeds.

When remote face info display is switched on, this code picks a FaceInfoDisplayMode from aiFaceConfig.ModeBadgeChecked. If the flag is true it chooses the badge mode. If it is false or null, GetValueOrDefault gives false and it chooses the other mode. It then compares the result with AiService's current display mode and clears the badge info through UpdateBadgeInfo(null) when they differ. The enum members it refers to, BADGE and SCAN, have been renamed to Badge and Text, so this line fails to build. Other enums are being renamed in the same sweep: WindowMode.NormalWindow to Default, AiLayoutMode.NONE to DISABLE, RestAPIResults.NoError to RAE_OK.

The fix is to point at the new names and leave the logic as it is: badge when checked, otherwise the old SCAN slot, which is now Text. I'm assuming the rename keeps the same meaning for each member. I should check that Badge and Text keep the values GetFaceDetectDisplayMode returns, so the comparison still matches. I also need to search for any other BADGE or SCAN uses. A test should cover the true, false and null cases of ModeBadgeChecked.